The constant holding the path of the temporary RAPID edit rules XML file has an unclear name that says nothing about what the file is. It should be renamed to describe its purpose, so the restart cleanup code reads clearly. Behaviour must not change.

The private constant _desCUSTOMER_XML holds "/Temp/rapid_edit_rules.xml". Its only use is in the restart path, which checks System.IO.File.Exists on that path and deletes the file if it was left behind when the RAPID program stopped. The name is unclear. Its casing also breaks the camelCase style of the other private fields, such as _installed and _c. A reader has to look up the value to know that it is a temporary edit-rules file. I will call it _tempEditRulesXml, because that names what the path points to and matches the path itself.

This is a pure rename. The path string stays the same, and so do the Exists/Delete logic, the NetTrace message and the else branch. The constant is private, so only uses inside this class need updating. I will still search the file for any other reference to the old name, so the build does not break. No new test is needed. Existing behaviour, deleting the stale file on restart, should stay the same.